The shop currently lets a product, producer, VAT rate or category be deleted even when other data still depends on it. Orders, catalogue products, and products under a category subtree can be left pointing at rows that no longer exist. Each delete should refuse quietly and return false while the record is still in use. Separately, building the category list with subcategories included currently omits the intermediate levels below the top one, and it should list them at every level.

Today DeleteProduct, DeleteProducer and DeleteVatRate run plain DELETE statements. DeleteCategory only guards against existing child categories, and not even that when DeleteChildren is set. So a product sold in realization_products, a producer or VAT rate referenced by products, or a category whose subtree holds products all get deleted. Rather than add separate check-then-delete calls in the BLL, I'd fold a NOT EXISTS guard into each SQL statement. The bool result then stays meaningful and there's no race window. For categories the guard has to cover the whole subtree via category_subtree(@p0), because DeleteChildren cascades. The texts cleanup must stay consistent. For products and producers I make the texts delete conditional on the parent row actually being gone. Categories already clean up orphaned texts by NOT IN.

CreateCategoryTree's recursive call drops withSubCategories, so only the first level of parents is emitted. Passing it through fixes that. Tests should pin down several things: with the flag, "Komputery / Dyski" appears when a synthetic top node wraps the tree. DeleteCategory(computers, true) fails while products sit in descendants. DeleteProducer on a producer with products fails, and DeleteProduct on an ordered product fails.